The rasterizer page class is hard to read and partly misleading. Its stored page position is called a "handle" when it is really the index into the input PDF's page collection. The helper that fills an 8-bit bitmap's palette with 256 grays from black to white is named as if it made a monochrome palette. The internal accessor for the page position and the shared gray palette both have unclear placeholder names. These names should say what the members actually are, so later work on grayscale and monochrome output is less error-prone. Rendered output must not change.

PdfRasterizerPage keeps an int named handle and passes it straight to inputPdf.Pages[...] in DrawToBitmap. So it is a page index, not an opaque handle. The internal property that returns it is called _Deleted, which says nothing about what it holds. The palette helper CreateMonochromeColorPalette copies PaletteProvider._Deleted into the bitmap's palette. That array comes from CreateGrayPalette, and its comment says it holds 256 grays, index 0 black to index 255 white. The helper therefore builds a grayscale palette. It is called for the Grayscale case, in Draw when the bitmap is Format8bppIndexed, and on the 8-bit source bitmap before it is converted to 1bpp for monochrome output. The monochrome branch uses the same grayscale palette on its intermediate bitmap, so the current name is actively misleading.

I'll rename the field and constructor parameter to pageIndex and the accessor to PageIndex. The palette helper becomes CreateGrayscaleColorPalette, and PaletteProvider._Deleted becomes GrayPalette, matching its factory method. I'm only renaming, not restructuring. For example, I won't split out a separate monochrome palette or change how the 1bpp conversion reads pixels. That would risk changing output, and the goal here is clarity.

The renames reach several places. The palette helper is called in the Grayscale case, in the 1bpp conversion routine, and in Draw, which lives in another partial-class file. DrawToBitmap's page lookup, also in another part, uses the field. PaletteProvider's field is declared elsewhere. The internal property and the PaletteProvider field may have callers I still need to find, probably wherever pages are constructed or looked up, so I'll search the project and let the build confirm nothing still refers to the old names.

No behaviour should shift. The index passed to the constructor is still the one used for inputPdf.Pages, and the palette contents are the same array. A useful test renders a page in Grayscale and Monochrome formats before and after and compares bytes. It should also check that the grayscale bitmap's palette entry 0 is black and entry 255 is white. Constructing a page with a given index and reading PageIndex back should return that same value.